Clicking the work-experience (jingli) or patent (zhuanli) entries in this view does not open their panels, because the keys don't match. The delete (删除) button handler's name is also misspelled. These sections should open like the others, and the delete button should stay wired correctly.

The view picks a user control by switching on a string key. Each branch lazily creates its control, such as JingliControl or InventControl, and sets selectedIndex. Two labels are misspelled. "jinliInfo" is missing a g, and "zhaunliInfo" has swapped letters. Any caller that passes the correctly spelled key probably falls through without matching, so the work-experience and patent panels never appear. I'll correct the labels to "jingliInfo" and "zhuanliInfo" rather than change the callers to the typos, so the keys follow the same pinyin pattern as the other sections.

The delete handler Shangchu_Click is likewise a misspelling of shanchu. I'm renaming it to Shanchu_Click, but the XAML Click attribute for the 删除 button has to use that exact name or the build breaks. I still need to check it, and also check where the switch keys come from. A test should confirm that selecting each of the two sections shows its control with the expected selectedIndex, and that delete still fires.